Every Forms UI test class repeats the same scaffolding: a host page field, a helper that opens a plain text-entry page for a screen to return to, and a Dispose that closes that page on the UI thread. The ComboBox tests even build the host inline. This boilerplate should live in one shared place so the tests stay short and behave the same way.

Right now ComboBoxTests keeps its own PageBase.CMDEPage m_Host. The receipt test creates it inline, inside the CBeleg.ShowDialog call, by calling CTextEingabe.ShowDialog(adapter, null, "", "", 1). Dispose then closes it through FormsTestPlatform.OnUiThread when it is not null. Layouts34Tests, FuelTests and VehicleTests each have a private Host(adapter) helper doing the same thing. PackingTests and WarehouseTests build the host inline the way this file does. The cause is plain copy-paste across the test classes.

These classes probably already reach their shared test helpers (Session, NewId, Current) through a static import. So I'm adding Host(adapter) and CloseHost() there, and the shared code tracks the opened page. That saves every class from keeping its own field. In this file, Dispose becomes a call to CloseHost, and the inline construction becomes Host(adapter). The edge case is a test that never opens a host, so CloseHost must do nothing when no page was opened. I also need to check that the shared state is cleared after closing, so the next test does not dispose the same page a second time. Because the tests share the "Forms UI" collection and probably do not run in parallel, one shared slot should be enough. The CBeleg category test should pass unchanged.